The API host answers 405 with an empty body to any request that isn't POST, even when it targets a valid controller action. Some clients cannot send POST, for example when a mobile web page calls with GET or another verb. Any HTTP method should reach the controller action, and unknown routes should still get 404. The dispatch entry point and its tests should follow the simpler contract.

Right now the listener reads the body and hands the HTTP method, the path and the body to Dispatch. Dispatch splits the path into controller and method, then resolves {Controller}Controller in the AcctInfoController namespace. It looks for a method returning ResponseJSon and returns 404 if it finds none. Only after that does it compare httpMethod to "POST" and return 405. That check is the only place the verb is used, so it is the only source of the rejection. I'll drop the check and also drop the parameter, rather than keep it unused. A dead argument would invite someone to add verb rules back later, and a narrower signature makes the "any method" contract explicit. The doc comment for the removed param goes too.

Removing the parameter breaks every caller. The listener call site needs updating, and so do the tests that call Program.Dispatch with "POST". The 404 path stays as it is, and the tests for an unknown controller (/Nothing/...) and for a method without a ResponseJSon return type (InitiaConfig) should still expect 404. One edge case: a GET usually carries an empty body, and JObject.Parse on an empty string will probably throw. It's worth checking how the surrounding handler deals with that exception. The tests should confirm that valid calls still return 200 and that both 404 cases hold.